In BattleMgr, the local variable that picks the level layout from the screen's width-to-height ratio is called `design`, which suggests a designed value rather than the measured screen aspect. It should get a name that says what it holds, so the layout thresholds read clearly to anyone tuning them.

The method computes 1.0f*Screen.width/Screen.height into a float named `design`. It then compares that value against 0.7 and 0.5 to choose phoneName: "LevelIpad" for the widest screens, which also moves the main camera to (0, -1, -10), and "Level" for the middle band. The comment above it already talks about width over height and gives example ratios, but the name `design` implies a design resolution or a target value. That is misleading when someone is checking which screen lands in which branch.

I'll rename it to `aspect` and keep the comparisons, the thresholds and the branch bodies exactly as they are, so behaviour does not change. The variable is local, so only its declaration and the two conditions need updating. This fits a wider naming cleanup of vague locals elsewhere in the project. Nothing new needs testing, but a quick check that each example ratio in the comment still reaches the same branch would confirm the rename is purely cosmetic.